For list fields such as vecInstallInfo and vecOtherInstallInfo, the attribute-lookup method hands back list type names under the old BraveDexMsg prefix. The ListAttribute on the property itself uses WellaZo. Code that reads attributes through the lookup therefore sees a different element type name than code that reads the property. Both paths should report the same WellaZo-qualified name so that list handling is consistent.

The attribute-lookup switch handles the List case for vecInstallInfo by returning a ListAttribute for "BraveDexMsg.LicTypeInstallInfo". For vecOtherInstallInfo it returns "BraveDexMsg.OtherInstallInfo". Comments next to both cases admit that the ListAttribute on the property names the WellaZo namespace instead. So any caller that reads attributes through this method gets a type name that matches nothing the property declares. That is probably why list element resolution can differ depending on which path reads the metadata. I'll change both strings to the WellaZo names, "WellaZo.LicTypeInstallInfo" and "WellaZo.OtherInstallInfo". Once they agree, the explanatory comments serve no purpose, so I'll drop them. The XmlElement and DataMember cases stay as they are.

The same mismatch appears in sibling contracts: BraveDexMsg vs WellaZo, WorkflowMsg vs WorkflowDataContract, databrowseMsg vs databrowseDataContract, and AppMsg vs AppDataContract. Each of those lookup strings needs the same fix, and I'll grep for any remaining "*Msg." ListAttribute strings. One comment in a workflow file, about DORMENODataMember, belongs to a different case and should be kept. A test should fetch the List attribute through the lookup for each field and assert that its name equals the ListAttribute declared on the property.